Player health regeneration is tied to frame rate. Once the recharge cooldown passes, a player with 200 max HP and a 10 percent setting gains 20 HP every frame, so health refills almost at once and at a different speed on each machine. Regeneration should run at a steady percent of max HP per second.

In PlayerHealth's update, once lastHit exceeds rechargeCooldown, hp grows by maxHP * percentage * 0.01 with no time factor. The doc comment on percentage even says "per frame, not per second". With the defaults of 10 percent and 200 max HP, that is 20 HP per frame, and the existing comment admits the player is full again within a few frames. The rate also scales with frame rate, which is the real bug. The fix is to multiply by Time.deltaTime so percentage means percent of maxHP per second. I also rewrite the doc comment and the inline comment to say per second. The cooldown check and the clamp to 0..maxHP stay the same, so overshoot at the top is still handled.

A test should spawn the player and deal 150 damage to leave 50 hp. It should check that hp holds through the cooldown, then rises by about 20 over the following second. A fresh hit should restart the cooldown. The tolerance should allow for frame stepping.